The hunting test class uses single-letter using aliases for the weapon gun state, the game menu state, the animal state, and the weapon event aggregator. Assertions like `Assert.Equal(S.Escape, deer.state)` or `Assert.Equal(M.Loss, Menu)` make readers jump back to the top of the file to learn what each letter means, and `G`, `M`, `S` and `W` give no hint of their domain. The aliases should read as what they stand for, so the tests are self-explanatory and review-friendly. Test behaviour must not change at all.

Right now the hunting tests alias four types to single letters: `G` for `Weapon.GunState`, `M` for `NGameMenu.NGameMenuState`, `S` for `BHAnimalsLogic.State`, and `W` for `BHWeaponEventAggregator`. They show up everywhere. There are gun state checks after firing and reloading the rifle and bow, and animal state checks for damage, escape, attack and death, plus an attack-animals assignment. The menu win/loss/normal checks use the aliases, and so does the `Menu` property's return type. The weapon event aggregator's `State` and `state` come up in the bullet-camera and backpack tests. Each alias is short, but a reader who meets `S.Normal` halfway down the file can't tell whether it is an animal, menu or gun state. That is the whole problem: readability, not behaviour.

I'll keep aliases instead of writing the full nested type names inline. `NGameMenu.NGameMenuState` and `BHAnimalsLogic.State` are long or ambiguous at the call site, and `BHAnimalsLogic.State` next to `BHWeaponEventAggregator.State` would still force the reader to parse prefixes. The names I'm choosing are `GunState`, `GameMenuState`, `AnimalState` and `WeaponEvents`. They say the domain directly and stay short enough that the assertions still fit on one line. `GunState` reuses the nested type's own name, which reads naturally. For the aggregator, `WeaponEvents` works better than something like `WeaponState`, because the alias is used both as a type holding a nested `State` enum and for its static `state` field. `WeaponEvents.State.action` and `WeaponEvents.state` read sensibly that way.

A using alias named `GunState` could collide with another accessible type called `GunState` in the global namespace. The same goes for `AnimalState`, `GameMenuState` and `WeaponEvents`. I should check the project for top-level types with those names. An alias in the compilation unit would conflict with a same-named type declared in the same namespace scope, and shadowing another could be confusing. `using static SceneParts;` also brings members into scope. I should check that `SceneParts` has no nested type or member with these names. If it did, unqualified references could become ambiguous.

Every usage in this file has to be renamed together, because any leftover `G.`, `M.`, `S.` or `W.` would fail to compile. That includes the `Menu` property's type, the lambda inside `Assert.All` for deaths and for the cats switching to attack, and the assignment `a.state = AnimalState.AttackAnimals`. None of the other `using` lines change. This is a file-local aliasing concern, so nothing outside this test class needs touching.

Since the change is purely lexical, there is nothing new for a test to pin down. The existing suite is the check. Every test in the class must compile and pass exactly as before, with the same timings passed to `Host.Run` and the same expected values. Note the rifle sequence of bolt then idle then reload, the deer going Damage after 0.3 seconds, and the menu reaching Loss after the timer. If any assertion changes outcome, I've mistyped an alias target, for example pointing `AnimalState` somewhere other than `BHAnimalsLogic.State`.

Finally, I'll re-read the alias block to make sure each new name maps to the same target the old letter did. `GunState` goes to `Weapon.GunState`, `GameMenuState` to `NGameMenu.NGameMenuState`, `AnimalState` to `BHAnimalsLogic.State`, and `WeaponEvents` to `BHWeaponEventAggregator`. Swapping two targets whose enum members overlap, such as `Normal`, could still compile and quietly change meaning.